Filters that match several values, and LIKE filters, go wrong on some inputs. The case-insensitive IN list lowercases values using the current culture, so results can change with machine locale. A literal backslash in a LIKE value that also contains `_` or `%` is misread as an escape. Both should match the literal text.

When a filter has several values, the IN form lowercases each value with `ToLower()`, which follows the current culture. On a Turkish locale, for example, "I" becomes a dotless i, which COLLATE NOCASE (ASCII-only) will not match. Using `ToLowerInvariant()` makes the generated SQL the same on every machine. `EscapeLike` uses backslash as the escape character and adds the ESCAPE clause only when escaping made the text longer. Today it escapes `_` and `%` but not backslash. So for a value like `a\_b`, the result `a\\_b` under ESCAPE '\' reads as a literal backslash followed by a wildcard.

I double backslashes only when the value contains `_` or `%`. If I always doubled them, a value with a backslash but no wildcard would get longer and pick up an ESCAPE clause it does not need. With no ESCAPE clause a backslash is already literal. The backslash replacement has to run before the `_` and `%` replacements, or it would double the escapes they add. Tests should cover a backslash with no wildcard (output unchanged, no ESCAPE clause), a backslash together with `_` or `%` (doubled, ESCAPE present), and IN-list lowercasing that does not depend on the culture.